The method that builds the grouped context menu is hard to follow because its locals have meaningless names like num2, num3, num4 and item2. Anyone touching the retry loop or the single-entry collapse has to reverse-engineer what each value means. Please give these variables descriptive names so the logic reads clearly, without changing how the menu is built or behaves.

The method starts with a limit of 3 and repeatedly calls CreateGroupedMenu, which hands back the number of groups it made and a length value through out parameters. It disposes the previous menu before each retry. If the group count matches the previous pass, it stops. Otherwise it records the count, raises limit to one more than the returned length when that length is positive, pumps events, and loops while the recorded count is at most 1. Afterwards, any top-level item whose dropdown has exactly one ToolStripMenuItem takes that entry's Text, Image and Tag and clears its dropdown. None of that is wrong. The problem is that num2, num3, num4 and item2 hide which value is the group count, which is the group length, and which is the single child entry.

I'll rename them previousGroupCount, groupCount, groupLen and entry. This is a pure rename, and every comparison and assignment keeps its current form. Only locals change, and the out-parameter argument names don't affect the callee, so nothing else needs editing. No new test is needed, but existing behaviour around the do/while exit and the single-entry collapse should stay exactly as it is.